When an Excel sheet for free point or free curve actions has its Direction set to Vector and a vector with fewer than three parts, such as "(1;0)", the import crashes. This happens even when invalid models are allowed. The import should finish and report each bad row as a validation error, naming the sheet and saying that all 3 parts must be given. That way users can see which rows to fix.

Both type readers, the point one and the curve one, first check that the direction maps to ActionDirection.Vector. They then trim the parentheses, split on ';' and parse each part, with unparsable parts becoming 0. After that they index the first three entries without checking the count. So a two-part vector throws an index exception, and the whole read fails instead of producing an ImportResult. The simplest fix is to stop just after the split when there are fewer than three values and return the unset result, the same way the non-Vector branch returns early. I expect the row validator to turn that empty vector into a "specify all 3 parts" error, but I still need to confirm it does this for both sheet types. I will fix the wording of the comments as well, including the old "local coordinates" remark, which should say the Vector direction.

For the test, I write a version 2.0.0 workbook from House(). On both StructuralPointActionFree and StructuralCurveActionFree, I set Direction to Vector, clear Value and put "(1;0)" in the Vector cell of the first data row. Then I read it with AllowInvalidModel and assert that each sheet yields an error containing the sheet name and "specify all 3 parts".